The FTP settings admin page works, but its code-behind is harder to read than it needs to be. The Ftp data-access field has a vague name that says nothing about what it is. The backtick-separated config string is split through a roundabout three-line detour each time. The team id taken from the request is needlessly converted to a string again and again. I'd like this page, and the similar config parsing elsewhere in the plugin code, tidied so it reads plainly. Loading, saving and cache clearing for both default and team FTP settings must behave exactly as they do now.

This page handles two cases. With no `id` in the request, `Page_Load` calls `GetConfig()` on the `Ftp` field, currently named `dal2`. Each field of the backtick-separated string is then guarded by a length check before it fills `ip`, `port`, `username` and the rest. With an `id`, it calls `GetConfigTeam` and, if the result is non-empty, fills the fields by index. The save handler mirrors this. It updates either `plugin.config` or `team.ftpconfig`, then removes the matching cache entry: `GetConfigFtpupload`, or `GetConfigTeam` plus the id. Nothing here is broken. The problem is noise, and that noise is repeated in other files that parse the same format.

I'll rename `dal2` to `ftp`, because the field is an `Ftp` instance and "dal2" tells a reader nothing. The split currently builds a one-character string, turns it into a char array, and passes that array to `Split`. Calling `Split('`')` does the same thing, since `Split` takes its separators as a params char array. The result is identical, empty segments included, so the existing `split.Length` guards in the default branch keep working unchanged. `Request["id"]` already returns a string. In the team branches it is known to be non-null because of the surrounding null check, so `.ToString()` adds nothing. Dropping it leaves the argument to `GetConfigTeam`, the quote-doubled value in the update, and the cache key text exactly as they are. I'm keeping everything else as it is, including the update statements and the team branch's unguarded indexing.

One thing I considered is pulling the split into a shared helper, because the same idiom appears in the level lookup that feeds `GetConfigftpuploadLevel`. The call is now one short line, though, and a helper would add indirection for very little gain. I'll just simplify that other site in the same way. It's probably worth searching the project for any other place that still builds a delimiter array from a string. I also need to check that nothing else refers to `dal2`. It is a private field on the page, so the markup or a derived class could not use it.

A test should show the refactor changes nothing. Given a stored config of four backtick-separated parts, the default branch should fill all four fields. With fewer parts, it should fill only the ones that exist. A team id should load that team's settings, and saving should clear the cache key formed from the raw id. The level lookup should still cache the first segment.